The enemy manager exposes its bacteria lists, boss list and a reference to itself as public properties. Any code holding the concrete class can reach them. These accessors should be reachable only through the manager's interface, so that callers depend on the interface rather than the concrete class.

Right now the manager declares GetEnemyManager, GetEnemyBacList, GetAdvancedEnemyBacList, GetPartyBacList and GetEnemyBoss as public auto-style getters returning the backing fields. They presumably satisfy members of EnemyManagerInterface, but because they are public on the class, anything holding an EnemyManager reference can use them directly. That defeats the point of having an interface. I'll turn each one into an explicit interface implementation qualified with EnemyManagerInterface. Each keeps the same return type and still returns the same field, or this for GetEnemyManager. I prefer this to simply removing the public modifier, because an implicit implementation has to be public.

The catch is that explicit members are invisible through the class type. Any code in the project that calls these getters on an EnemyManager variable, rather than an EnemyManagerInterface one, will stop compiling and needs a look. It may need a cast or a field retyped to the interface. Code inside the class that uses the properties would need the same. A test should check that, through the interface, each property still returns the same list instances, and that GetEnemyManager returns the manager itself.